The camera view code and the ocean grid code read and write the four corners of the view boundary arrays by bare indices (0, 1, 2, 3). The meaning of each index lives only in comments. Readers have to keep the corner order in their heads, and a slip in one place would quietly give wrong culling or grid bounds. I want every corner access in both places to say which corner it means, using one shared definition of the order. The corner order and the behaviour must stay exactly as they are today.

Right now the method that builds the expanded view boundaries in CameraView reads cameraViewBoundaries[1] as the top-left corner and [2] as the bottom-right. It widens them by viewMarginFactor times the viewport width and height, clamps them to the mapSetting bounds, and fills a new array of 4 PixCoords. The order is 0 = left-bottom, 1 = left-top, 2 = right-bottom, 3 = right-top. A comment warns that IsInsideCameraViewPort depends on this order after hex conversion. OceanManager makes the same assumption three times, taking index 1 as the min corner and index 2 as the max corner for both the current and the previous ocean grid bounds. The order is a convention spread across several files, and nothing enforces it.

I'll give the order a single home: named constants on CameraViewPort for each corner, plus the array size. CameraViewPort already owns the viewport concept, so the names belong there. I'll use them in place of every literal index. A new struct or named fields are the obvious alternative, but the code passes plain PixCoord arrays around, and IsInsideCameraViewPort and the ocean code both index into them. Changing the shape would ripple much further than a rename, so I'll keep the arrays and only name the indices.

The values must match the current numbers exactly. BOTTOM_LEFT is 0, TOP_LEFT is 1, BOTTOM_RIGHT is 2, TOP_RIGHT is 3, and BOUNDARY_NUM is 4. If any of them shifted, the culling and ocean loops would break without any compile error. The names can look odd next to the math: in OceanManager, TOP_LEFT supplies yMin, so "top" here is the smaller y. That matches how the clamp compares expandedBottomRightY against mapSetting.bottom. I'll keep the existing comments about order, because they still explain the dependency.

Besides the two files I'm touching, IsInsideCameraViewPort and any other code that indexes these arrays probably still use literals, so they need a look to finish the cleanup. For tests, I'd pin down that an expanded-boundary call returns the same four PixCoords at the same positions as before, with and without the cache margin and near a map edge where the clamp applies. I'd also check that OceanManager's isWithinCurrentBounds gives the same answers for points on and just outside each edge.